The collection helpers have no way to enumerate every combination that takes one item from each of several sequences. They also have no way to add a dictionary entry inside a larger expression. Callers write nested loops or temporary variables for both. I want reusable helpers so that this code stays short and consistent.

The utility class already has extension helpers such as the one that adds items to a collection and Resolve over Return values. Nothing there produces a cartesian product, and Dictionary.Add returns void, so it cannot be chained. I'll build the product by folding over the sequences. I start from a single empty combination and, for each sequence, extend every existing combination with each of that sequence's items through SelectMany and Append. That gives the ordering in which the first sequence changes slowest. I materialise each inner sequence with ToList so that it is enumerated once rather than once per existing combination. I capture the running result in a local before the lambda so the closure does not capture the variable that is being reassigned.

There are edge cases. No sequences at all yields one empty combination. Any empty sequence yields nothing. The outer sequences are enumerated eagerly, but the combinations are produced lazily. The dictionary helper simply calls Add and returns the same dictionary, so duplicate keys still throw. Tests should pin down the {a, b} × {1, 2} order, the empty-input cases, and that the helper returns the same dictionary instance.